Several test suites each define their own private helper that taps a button found by a child path under a view. The clan tests call it TapOn, the social/visit tests also call it TapOn, and the shop tests call it Tap. All of these bodies are the same one line. This copy-paste means a change to how path taps work has to be made in several places, and the suites read differently for the same action. Test authors should be able to tap a named child of a view through the shared game-driving helper, with one definition used by every suite.

In this clan test file, TapOn(Component on, string path) looks up on.transform.Find(path) and passes the result to Game.Tap. Game.Tap takes a Component and holds a touch on its game object through Host.Drag. Almost every button press in the file goes through TapOn: closing the hub, findClanButton, createClanButton, sendButton and saveButton on the forms, search and clear, the leave and edit buttons, the request accept button, the manage, promote and kick buttons, visitButtonGO, and the chat menu's send and close buttons. The social tests hold an identical TapOn. The shop tests hold the same body under the name Tap(Component view, string button).

The only problem is duplication. Nothing behaves wrongly today. Three suites carry the same helper with two different names, so they drift apart easily, and anyone who wants to change how a path tap resolves has to find every copy.

The shared Game class already has Tap(Component target, int frames = 5), so that is the natural home. I will add an overload there, Tap(Component on, string path), which calls Tap(on.transform.Find(path)). I need to check the overload resolution. A call with a Component and a string argument cannot bind to the int frames parameter, so it is not ambiguous, and existing calls with a single argument still pick the original method. Keeping the name Tap means call sites read the same whether they tap a component directly or a path under one, which fits places like the clan join flow where both kinds sit next to each other. I could have moved TapOn into a shared test base class instead. But the suites already go through Game for most input (Tap, Drag, Type), so one more overload there is the smallest change and the most consistent one.

Edge cases stay as they are. Find returns a Transform, which is a Component, so the nested call resolves to the frames overload with the default of 5 frames, the same as today. If Find returns null because a path is wrong, the failure is a null dereference inside Tap, as it is now. A friendlier message could come later, but it is not part of this change. Nested paths such as "unfriendableContainer/removeFriendButton" in the social tests keep working, because Find handles slashes.

The other changes are mechanical. In this file I delete TapOn and switch every call to Game.Tap with the same arguments. The social test file drops its TapOn and the same switch happens there. The shop tests drop their private Tap and call Game.Tap; their comment on TapGems loses the part about the view's named button. I should search the rest of the test project for other copies of this one-liner under other names.

No new assertion is needed. The existing clan, social and shop scenarios exercise every converted call, and they should pass unchanged. If one fails, the new overload taps differently from the old helpers, which would most likely mean a wrong frame count or the call binding to the wrong overload.